When a docking presenter is cleared of its layout list (for example by calling Clear on a panel's DefaultPresenter) and focus then moves elsewhere, deactivation dereferences the missing list and throws. Double-clicking the caption of such a cleared presenter also throws, instead of being ignored. Cleared presenters should deactivate quietly when another panel or document is activated. A double-click on their caption should do nothing, neither throwing nor floating anything. This matters because layouts are rebuilt by clearing presenters, and an unhandled exception in the UI thread breaks the whole docking session.

Presenters keep a reference to their layout list, and after Clear that reference is probably null. Both deactivation paths still read it. One is the presenter element's path that deactivates the caption. The other checks IsActive and raises Deactivated. Both call list.Count and list.ActiveElement to work out which IDockable to pass to RaiseDeactivated, so activating a different pane after a clear throws a NullReferenceException. The caption's OnDoubleClick has the same problem. It checks IsPinned and then goes straight to presenterElement.LayoutList.DockManager.AllowFloating, so a double-click on an orphaned caption throws before the DockingSite null check is reached.

I don't want to stop Clear from nulling the list or give cleared presenters a placeholder list. The missing list is a real state, and callers may rely on it. The smallest correct fix is to treat a null list as "nothing presented". In both deactivation paths a null list gives a null first and a null active element, so RaiseDeactivated still fires with a null element and the presenter still ends up inactive. In OnDoubleClick a null LayoutList just skips the float. Handlers of Deactivated will now see a null element in this case. They probably already cope with an empty list, which produces the same result.

The test should use a ScreenHost with two dock panels and a document. It clears the right panel's presenter while that presenter is active, then activates the document, and asserts the presenter is inactive. It then double-clicks the left end of the caption, away from its buttons. It hooks Application.ThreadException to confirm that no exception escapes, and checks that the panel is still Docked. Finally it repeats the clear-then-deactivate sequence on the document's presenter so the second deactivation path is covered too.